The log severity values in Common.Log.Type use all-caps names such as ERROR and WARNING. These break the project's .NET PascalCase naming convention. The levels should be spelled Error and Warning, and every caller should keep compiling and logging at the same severity as before.

In the camera calibration code, two failure paths call Common.Log.Write with Common.Log.Type.ERROR. One is when no calibration data comes back for the camera. The other is when dewarp data can't be used for a given cameraId, and that message also notes whether calData[cameraId - 1], dataX or dataY is null. The only problem here is the enum member's spelling. Once the member is renamed to Error, these call sites won't compile until they use the new name. The message text, the conditions and the callback?.Invoke(result) that follows all stay exactly the same.

I'm renaming rather than adding aliases so there's one spelling of each level and no leftover uppercase members to confuse people. Other callers across the codebase need the same update, including the hardware command parsers, database getters, shutdown handling and automations. WARNING becomes Warning as well. Files that import Common.Log statically may need a fully qualified Common.Log.Type to avoid ambiguity. A successful build pins most of this down. A test could also check that the log still records these calibration messages at error severity.